Chat loses or garbles messages in two cases. If a player sends two messages within the same second, only one survives, because messages are keyed by their send time in whole seconds. The test suite currently hides this by sleeping over a second between sends. A message whose text contains a percent sign is cut apart when received, so its text and other fields come out wrong. Every message should arrive intact, including quick bursts and text with "%", and a repeated delivery should still be recognised as the same message.

On the sending side, each outgoing message goes into tmpMsgList under msg.Ts. The clock gives whole seconds, so a second message sent within the same second has the same key and collides with the first. On receipt, decodeAndConstructMessage splits the encoded string on '%' and reads fixed positions. It also overwrites Ts with the local current time when the message came from the opponent. That breaks in two ways. Any "%" in the text shifts every later index. And restamping with local time means two messages taken in one receive loop can get the same key, while a redelivered message looks new.

For the sending side I'll bump msg.Ts until it is free in both tmpMsgList and msgList. That keeps the key a timestamp and needs no new field. For decoding, the sender id is first and the last two fields have fixed meaning, so I'll read those from both ends and join the middle back with "%" to get the text. I'll keep the sender's Ts instead of restamping it. It is the message's identity, so keeping it makes a burst keep every message and lets a repeat match its original. A text that is empty or made only of "%" still needs to decode, so I have to get the join bounds exactly right.

For tests, I'll remove the 1.1-second Thread.Sleep between Ann's two messages. Bob's view must then show both "Hello Bob" and "Your turn", received in one loop. The redelivery test will send "Hi there, 100% ready" and assert that exactly one bubble carries that full text.